The gag experience panel shows the wrong target for the first level of Throw and Squirt. A toon with under 1000 ThrowXP or SquirtXP sees "/ 2000", yet the next gag unlocks at 1000. The panel should show "/ 1000" so players know how far they are from the next unlock.

In Gag_Exp, the branch for ThrowXP that turns on Fruit_Pie_Slice, Cream_Pie_Slice and Fruit_Pie sets LancerExperience.text to the stored ThrowXP followed by " / 2000". The branch is the one before the `ThrowXP < 2000` test, so it probably covers values below 1000. The SquirtXP branch makes the same mistake: it is guarded by `SquirtXP < 1000`, turns on Squirting_Duck, and still writes " / 2000" to EclaboussureExperience. The label should name the bound of the branch it sits in, which is 1000 here.

I only change the two suffix strings. The branch conditions and the later tiers stay as they are. The fight panel in Gag_Exp_Fight builds the same labels with its own string concatenation, so it needs the same fix, or the two panels will disagree. A test should set ThrowXP to 450 and SquirtXP to 999, the last value before the threshold, and expect " 450 / 1000" and " 999 / 1000" on the fight labels.